When a player can't afford the minimum bet, the loading overlay meant to cover the coin request and popup asset download disappears almost at once. Nothing then shows that the game is waiting for coins or assets. The overlay should stay up until both finish, so the player sees the wait and can't interact mid-request.

Right now the calling method wraps `ShowRewardPopup(parentController)` in a `using` block over `_overlayFactory.Show(parentController.ViewContext)` and returns the task directly. Because that method isn't awaited there, the `using` disposes the overlay as soon as `ShowRewardPopup` hits its first await, which is `_playOnLowBetService.RequestCoins()`. So the overlay is gone before the coins arrive and before `WaitWithCancellationWithTimeout` completes. I could make the caller async and await inside the `using`, but then the overlay would also cover the reward popup itself. That probably isn't wanted, since the popup is the thing the player should interact with.

Instead I'll move the `using` into `ShowRewardPopup`, around just the two awaits. I'll declare `coinsGranted` and `assetsLoaded` beforehand so they stay usable after the block. The caller then returns the task without any scope. The early `Log.Info` and `RequestResources` calls stay outside the overlay. If either await throws or is cancelled through `StopToken`, the `using` still disposes the overlay. A test should check that the overlay stays shown until both the coin request and the asset wait complete, and that it is disposed before the granted/loaded/cancelled check runs.